The till's tests build their own database tables before each run, each with a hand-picked, partial set of columns. So they never check whether PosTouch, started in an empty folder, creates the databases and tables it needs. A fresh install could be missing a table or column, and the tests would still pass against shapes that exist only in the tests. I want the tests to use the schema the program itself creates on start and to add only the rows each scenario needs. That way a real fresh install is what the tests exercise.

This ticket test's setup closes the PosDb connections and calls Program.InitializeDomain with dir/PosDB/posDB.db. It then points DBConnectionFactory at the directory, creates the folder, and issues CREATE TABLE IF NOT EXISTS for product, supplier, productbatchprice and ProductBatch. Only then does it insert a supplier and two batches. Those table definitions are the test's own guess at the schema. For ProductBatch in particular, the inserts are positional and depend on the exact column order the test invented. If the start-up path already makes these tables, the IF NOT EXISTS statements do nothing, and the positional inserts quietly assume the test's column order. If start-up does not make them, the test hides that.

I am letting Program.InitializeDomain be the only thing that prepares the database. I drop the base-directory call, the folder creation and every CREATE TABLE, and keep only the data. The ProductBatch inserts have to name their columns: the real table's column count and order may differ from the test's guess, and named columns keep the rows correct either way. The supplier insert already names its columns. The other ticket tests, the selling tests and the selling-screen test get the same treatment, so none of them creates tables anymore.

Two things still need a look. First, whether InitializeDomain, given that path, sets the base directory and creates the folder and schema itself. Second, whether DBConnectionFactory.CreateByPath(dir, Databases.PosDb) opens the same file it created. If either is not true, the setup fails on the first insert, so the start-up code probably has to change alongside this. The test should still pin down whatever it asserts about the two batches, 801 and 802 for product 55 under supplier 9. Those assertions now run against the real table shapes rather than copies.